Entries built from another log line, such as buffs from network lines, DoT/HoT tick shares and DoT buffs prepared from memory, each copy that line's metadata by hand. The memory-prepared DoT buff drops the log text. Every derived entry should carry the same source-line details.

Right now this code builds the network BuffEntry with an object initializer that copies Logline, Timestamp, TimeInterval, IsImport and ZoneID from `original`. The same five assignments are repeated where a DoT tick share becomes a new LogEntry. The memory path that feeds PrepareDoTBuff copies only four of them and leaves out Logline. That mismatch is what happens when one list is kept by hand in several places. I could just add the missing Logline there, but the lists would drift apart again. So I'll give LogEntry a CopyLine method that takes these five fields from another LogEntry, and call it at all three sites. An object initializer can't call a method on the object it is building, so each site builds the entry first and then calls CopyLine on it. None of the initializers set any of the five fields themselves, so the order doesn't matter. The memory site also has to switch from an inline argument to a local variable.

A test should check that a network buff, a split tick and a memory DoT buff each match their source entry on all five fields. It should pin down in particular that the memory DoT buff now carries Logline.